The bending force used when relaxing the racing line is hard-coded to a factor of 2, so the line's stiffness cannot be tuned without editing the formula. It should follow the configured stiffness instead. This file also needs light tidying in the spline-building code.

In the relaxation loop, each node gets a bending force. It is the cross product of the unit vectors bc and ba, which gives the signed turn at the middle node. That value is scaled by 2/bc.Length and pointed perpendicular to bc. The literal 2 is really a stiffness coefficient. I'm replacing it with _stiffness in both the x and y components, so they always share one factor and the curve can be tuned from one place. I still need to confirm that _stiffness is declared and initialised where the relaxer is built. Its default should probably be 2 so existing tracks relax exactly as before. The Curvatures list is still filled only on the first pass, and that stays as it is.

When building the BezierSpline, the explicit (PointF) casts on pts[i] and the wrap-around pts[(i + 1) % pts.Count] are redundant. This is presumably because the elements already are, or implicitly convert to, PointF. That is worth a compile check. This tidying fits the renames and dead-variable removal elsewhere. A test should check two things. With stiffness 2, the relaxed points should match the current output. Doubling stiffness should double the per-node force for the same geometry.